The retry loops in the order observers use flags named like success (`stepOk`, `success`) that are true exactly when the item gets put back into its queue. That reads backwards and invites mistakes. The flags should say what they control, with no change in behaviour.

In the changed-orders loop, each key is removed from `_changedOrders`, and `stepOk` starts true. It takes the result of `TrySendUpdateToServer`, or false when the order isn't found. The `finally` then re-adds the key when `stepOk` is true. So a true `stepOk` means "queue this again", which is the opposite of what the name suggests. The observer that handles new and divided orders has the same pattern under the name `success`. There, `success = !completed` and `success = false` after a successful send are especially confusing.

I'll rename the flag to `retry` in all three loops rather than invert the logic. Inverting would touch every assignment and the `finally` conditions, and could change behaviour by accident. A rename leaves every assignment and condition as it is. One thing still needs a look: what `TrySendUpdateToServer` means by its return value, now that its result reads as "retry". No new tests are needed beyond confirming that the existing requeue behaviour is unchanged.